The main form's code is padded with throwaway local variables that hold a value for exactly one line: delegates built only to pass to Invoke, strings copied into a temporary called similarString only to be printed or appended, and Control locals that exist only to be cast to ControlPanel. This noise makes the connection, discovery and tool-focus handlers harder to read and review. Strip these single-use temporaries across the form and its sibling files without changing behaviour. Every message, log line, Invoke marshalling path and panel switch should stay exactly as it is today.

Today the form routes cross-thread calls by checking InvokeRequired, building a named delegate such as LoadFastInspectionResultFromStreamCallback or ManageLoadingInspCallBack into a local d, and passing d to this.Invoke. Many branches of the connection and simulator handlers copy a resource string such as workerWindow_message6, or a literal error text, into a local named similarString. They then print it with Console.WriteLine, pass it to DisplayMessage, or append it to workerWindow.Message before calling DisplayMessage. None of these locals is read twice, so they only add lines and an unhelpful name.

The fix is mechanical. Each value goes straight into the call that consumes it. The delegate is constructed inline in this.Invoke. The CHANGEIPCONFIG branch casts e.Argument to string inline in SendSyncBroadcastRequest. The similarString expressions move into the concatenation, the DisplayMessage call or the WriteLine. In the firmware-unknown branch the temporary held workerWindow_message29 plus a newline plus workerWindow_message30, and that whole expression is then appended after workerWindow.Message and a newline. Writing it as one flat concatenation gives the same string, because string concatenation is associative. I am not adding helper methods or one shared message routine, though the repetition hints at one. That would be a real change and does not belong in a cleanup.

The casts need the most care. In the tool-focus code, _curToolFocused is tested with "is Tool" and then converted with "as Tool" into _currentTool, which is used only to set HasFocus. Inside that guard, a direct cast to Tool is equivalent and cannot fail. The Control locals c1, c2 and c3 are different. They hold lTool.GetView(0), outputsPane and refImageSetupPanel, and each is passed to AdjustControlPanel with an explicit cast to ControlPanel. Dropping the local and the cast compiles only if AdjustControlPanel accepts what those expressions already are. Either its parameter is broad enough, or GetView returns a ControlPanel. It could also fail to compile. I still need to check AdjustControlPanel's signature and GetView's return type. If the parameter is wider than ControlPanel, removing the cast also removes the InvalidCastException a wrong view type would have raised. I should confirm GetView(0) always yields a ControlPanel before I rely on that.

The sibling files follow the same pattern, and I handle them the same way. AdjustLayout, ManageDiagnosticStatus, ManageFastDiagnosticStatus and UpdateCulture all build a callback local before Invoke. The MessageBox branches put MessageBoxButtons.OK into buttons or buttons0. The fastDiagnosticWorker busy log, the diagnostics SetCurrentScriptIP call with _savingSlot copied into job, and the discovery-panel busy log also use single-use locals. I take care not to touch the DialogResult locals result and result_error, since that would be outside the scope here. The same goes for the return after Invoke in UpdateCulture and the else branches that do the real UI work.

I also check that removing a variable never changes when an expression is evaluated. In the disconnect path, workerWindow_message5 was read into similarString before the comment and then appended to workerWindow.Message. Inlining reads it one statement later, with nothing in between that could change it. Every other inlined value is read in the very next statement, so ordering holds there too. Several scopes declared their own similarString or c2, and these vanish with no chance of new name clashes.

Since behaviour must not move, the test is the absence of difference. The solution should build cleanly, with special attention to the AdjustControlPanel call sites. A test or manual check should show that a failed SVS connection still shows the window's previous text plus workerWindow_message6. An unknown firmware should still append message29 and message30 on separate lines. The simulator failure texts should still print unchanged. Invoking the UI-updating methods from a BackgroundWorker should still marshal onto the UI thread. Focusing a tool should still set HasFocus and show the same control panel.